In the salon scene, the colour panel and the accessory panels (such as the glasses panel) are created with an Animator, but their controllers never learn which Animator belongs to them. Panel animations such as showing, hiding and press effects do not play. The panels should animate reliably when the salon is built.

Right now the builder creates the colour panel with an Animator component and adds a ColourPanelController. AccessoryPanel adds the given controller type and sets its childHolder. Nothing assigns the controller's `animation` field, so any code that drives the panel through that field probably finds it null. The tutorial flow checks Animator triggers like "Pressed" and steps through buttons over time, and it probably depends on these panels animating.

I'm wiring it up at build time. Right after each controller is added, I set `animation` from the panel's own Animator: on colourPanel directly, and in AccessoryPanel through `GetComponent<APanelController>()`. A lazy lookup inside the controller would also work, but the builder already knows the Animator, so assigning it here keeps things explicit. For the accessory path this assumes every controller type passed in derives from APanelController and that the panel object has an Animator. I still need to confirm that. A test should check that the panels' animations can fire during the tutorial without errors.